Two problems in the map control. When a new, empty polygon shapefile is created and a square is digitised in the very first view, the feature that gets stored should still be a square, with equal width and height, and not distorted. When "Shape-Datei Attributfeld hinzufügen" adds a String field of size 20 to a user's own shapefile, the saved .dbf must contain the new field as C20. It must also keep the declared widths of the existing fields, for example Name C20 and Nr N5. Users rely on both geometry and schema surviving edits unchanged.

Both issues come down to data being written differently from what the user entered, and the regression tests sit in the map-control test class beside the other WithMap scenarios. For 73.2 the user creates a shapefile through devCreateShapeFile, selects it in the Legend and starts digitising with devStartDigitalisierung. The user clicks four corners of a 200×200 pixel square and closes the ring with a double click. A square on screen should become a square in map units. If width and height differ, the pixel-to-map transform in that first view is probably not isotropic. A fresh empty layer has a degenerate or default extent, so the view may have been set up with separate x and y scales before any real extent existed. I still need to trace where the first view's extent is set when the layer is empty.

I drive the test through the real control rather than calling the geometry code directly. The distortion only appears in the state just after layer creation, so the test must reproduce that state. Map has no public API for simulated clicks, so I reach the protected OnMouseClick and OnMouseDoubleClick methods on Control by reflection and feed them MouseEventArgs. After the double click I reopen the saved file with FeatureSet.Open. Assert.Single checks that exactly one feature was written. I then compare the envelope: the width must be positive, which rules out a collapsed polygon that would trivially pass. Width and height must also agree to six decimal places, which allows floating-point noise but catches any real aspect skew.

For 73.3 the concern is the .dbf schema after a field is added. A layer written by another tool with Name C20 and Nr N5 should keep those widths when the application rewrites the file. The new String field with Feldgröße 20 must appear as C20. My guess is that the save path builds the field list from the in-memory DataTable columns and falls back to default widths. It probably never carries over the declared lengths from the original header, and it may ignore the size the user entered. I need to confirm that in the add-field and save code and fix it so that existing field definitions are reused and the new one takes the requested length.

I build the fixture with NetTopologySuite.IO.Esri so the original widths are set explicitly and do not depend on the application's own writer. I add one point feature with both attributes so the file has a record. The add-field command opens the modal frmCreateShapeField. I answer it from a Timer that polls Application.OpenForms for the visible modal form and fills txtFieldName with "Typ" and txtFieldSize with "20". It then clicks cmdOK through the existing Part028StandInTests.MouseClick helper. The timer stops itself once it has found the form, so it cannot fire twice.

For the check I avoid any dBASE reader, which might normalise widths and hide the bug. I parse the raw header bytes directly. The header length sits at bytes 8 and 9. Field descriptors are 32 bytes each, starting at offset 32, and the header ends with one terminator byte, so the field count is (header length − 33) / 32. Each descriptor gives the name in its first 11 bytes, zero-padded, the type at offset 11 and the width at offset 16.

The test pins down the exact ordered set "Name C20", "Nr N5", "Typ C20". That covers three things at once: the new field is appended last, it has the right type and width, and the original fields are not widened, narrowed or retyped.